The test helpers look up a field through the class hierarchy in two places. Play.Get reads it and Level.Set writes it, and each carries its own copy of the same reflection loop. I want one shared lookup so reading and writing find fields the same way and any fix happens once.

Right now Play.Get walks from target.GetType() up through BaseType until GetField finds the name with instance, public and non-public flags, and then reads the value. Level.Set runs the same walk, with the same flags in a local constant, for each name/value pair, and then writes. The two copies can drift apart. If one changes, say in how it handles a missing field, the other won't. So I'll lift the walk into a public helper on Level that returns the FieldInfo. Set calls SetValue on it, and Get becomes a one-liner that casts GetValue. Level is the natural home because Set is already there, and Play then no longer needs the System.Reflection import.

Behaviour should stay exactly as it is. That includes the edge case: a name that exists nowhere in the chain walks past object, type becomes null, and the call fails with a NullReferenceException rather than a clear message. I'm keeping that as it is for now. A test should read a private field declared on a base class through Get, and also round-trip a value with Set then Get.